The toolbar's enum members have bare, overlapping names. Tool shapes are called Polyline, Cloud, Line or Cross, which read like tool types. Popup kinds are called Shape, Color or Stamp, though the stamp popup actually serves the Punch tool. The sheet filter values have names like Open or Published. At call sites it is hard to tell a shape from a tool or a popup, and the names drift from the domain terms used elsewhere. The members should be renamed so each name clearly says which family it belongs to and matches that domain term. Behaviour must not change.

In the toolbar view model, ActiveToolShape defaults to MouseToolShape.Polyline. Six popups are keyed by ToolbarPopupType members named after their content: Measurement, Cloud, Shape, Color, Hyperlink and Stamp. ToolLock is the exception. A chain of WhenAnyValue projections turns ActivePopup into the Is…PopupOpen flags. Two SetActiveTool overloads (the no-shape one and the stamp one) and the popup-close path pass MouseToolShape.Cloud, and the private SetActiveTool treats Cloud as "no shape". It throws InvalidOperationException when Shape or HyperLink arrives with Cloud. So several members collide with tool names like Polyline and Shape, and the "Stamp" popup actually serves MouseToolType.Punch and PunchDefinition.

I want each member to carry its family in its name. I'll prefix every MouseToolShape member with Shape: ShapeRectangle, ShapeEllipse, ShapeLine, ShapeCross and ShapeNone, and ShapePolygon for the default. Cloud becomes ShapeHyperlinkCloud, since its real role is the cloud outline for hyperlinks and the sentinel for "no shape given". I'll suffix the popup kinds with Popup: MeasurementPopup, CloudPopup, ShapePopup, ColorPopup and HyperlinkPopup. Stamp becomes PunchPopup to match the tool it hosts. ToolLock keeps its name. The filter values get the same treatment: Master and Personal for the visibility filters, TaskOpen, TaskInReview and TaskPending for the punch status filters.

I'm only renaming. I'm not replacing the Cloud sentinel with ShapeNone or a nullable shape, even though ShapeNone exists and looks like the obvious "no shape". The guard, the overloads and the popup-close path all rely on the current meaning. The keyboard handler passes ShapeNone deliberately for Arrow, Text, Note and similar tools. Mixing a semantic change into a rename would hide it, so the guard compares against ShapeHyperlinkCloud and its comment names the new member.

The main risk is enum ordering. The Shift+H handler keeps the current shape unless it is at or below ShapeCross, in which case it switches to ShapeHyperlinkCloud. That comparison depends on declaration order, so I must rename members in place without reordering them or giving them new values. The default ActiveToolShape must stay the same underlying member that Polyline was. I'll confirm that ShapePolygon is that member and not a different value. If any of these enums are persisted or parsed by name, in user settings, saved filter choices or XAML string values, the old names would stop resolving. I need to look for that and add a mapping if needed.

Every reference has to move together. That includes the popups dictionary and the popups.Get lookup in the stamp-definition path, the OpenPopup call for the colour popup, and the annotation toolbar code-behind. The code-behind uses the shape-brush switch, the Shape*_Clicked handlers and the TogglePopup calls. The keyboard shortcuts in the sheet view and the filter model construction need updating too. XAML bindings, tests and anything else that names these members still needs a search, because the compiler won't catch string references.

Tests should pin down behaviour, not names. SetActiveTool with Shape or HyperLink and no shape still throws. Closing the active popup resets to Pointer with the sentinel shape. Each ActivePopup value raises exactly its own Is…PopupOpen flag, with PunchPopup driving IsStampPopupOpen. Shift+H keeps shapes above ShapeCross and swaps in ShapeHyperlinkCloud at or below it. The default ActiveToolShape is unchanged.